Renaming a graph series in this control's editing panel does not work as expected. The editor stores the series combo box's text, which is the item number, as the new name instead of the name the user typed. Renaming should apply the text the user entered.

EditSeriesName currently reads cboxSeriesNames.Text and checks it is neither null nor empty. It then invokes the graph type's methodEditSeriesName through reflection with currentIndex and that text, and calls PopulateGraphSeries. The combo box text is the item number, so the series gets renamed to its own number rather than to whatever the user typed. The fix is to read the name from the series name text box, tboxSeriesNames, in both the guard and the parameter array. I'll keep the reflection call and the refresh unchanged. currentIndex still identifies which series to rename, so the combo box keeps its job of selection.

An empty or null text box should still mean no edit happens. It is probably worth checking that tboxSeriesNames exists in the XAML and is cleared or updated when the selection changes. A test should confirm that typing a name and triggering the edit stores that exact string on the series at currentIndex.